When a villager goes to sleep, the sleeping and waking moments both replay the lay-down motion. The sleeper never breathes in bed and never gets up properly. Sleeping villagers should show the breathing loop while asleep and the wake-up motion when rising, so the sleep cycle reads correctly.

The animation cache in AnimationManager fills entries by name, each from a Resources path under Animations/Humans. "work_sleeping_laydown" loads its own clip. But "work_sleeping_breathing" and "work_sleeping_wakeup" both also load "Animations/Humans/work_sleeping_laydown", which is a copy-paste slip. Any code that asks the cache for the breathing or wake-up key gets an instance of the lay-down clip. That is why the whole sleep sequence looks like one repeated motion. The fix is to point each key at the resource of the same name, the way the neighbouring sitting entries already do.

One edge case matters. If the work_sleeping_breathing or work_sleeping_wakeup assets don't exist under Resources, Resources.Load returns null and Instantiate will fail. So I still need to confirm that both clips are in the project before relying on this. The breathing clip is probably meant to loop, so its wrap mode needs a look too. A test should load the cache and check that the three sleeping keys hold clips with distinct names, each matching the key's resource.